The export-plot dialog opened from ChromSpecPane.ShowExportDialog is only tested for returning OK or Cancel. Nothing checks what happens to the parameters the user edits. Pressing OK should apply the edited values, such as Zoom, to the caller's IExportPlotParameters. Pressing Cancel should leave them exactly as they were. Otherwise an export could silently use values the user discarded, or drop the ones they confirmed.

The current test gets a parameters object from CreateExportParameters. It opens ShowExportDialog twice through m_host.Modal and clicks the form's AcceptButton, then its CancelButton. It asserts only the DialogResult. A dialog that edits the parameters in place would pass, even though Cancel then leaks edits. So would one that edits a copy and never writes OK back. The real contract is about the state of the parameters afterwards, so the test needs to act like a user.

My plan is to locate the dialog's single PropertyGrid and take its SelectedObject. I set Zoom on it through TypeDescriptor, the same path the grid uses, then click the chosen button. I go through SelectedObject rather than touching parameters directly. The grid may hold a copy or a wrapper, and I do not want to assume which. The test should pin three things. OK with Zoom 2 leaves parameters.Zoom at 2. Cancel after setting Zoom to 3 leaves it at 2. Each call still returns the expected DialogResult. If the dialog currently edits in place, making Cancel pass probably means the dialog has to work on a copy and copy values back only on OK. That still needs a look in the dialog code.